In the debug sound test screen, the local variable holding the number of items for the selected category is called `num`. The name says nothing about its role as the upper bound of the selection index. It should be renamed so the wrap-around logic is clearer to read and maintain. Behaviour must stay the same.

Right now DbgSoundTest reads `typeItemMaxList[typeIdx]` into a local named `num` and uses it in three places. It gates whether selection input is handled at all (`num > 0`). It gives the index to wrap to when `idx` drops to -1 or below (`num - 1`). It also resets `idx` to 0 once `idx >= num`. The name `num` hides the fact that this is the item count acting as an exclusive upper bound, and the list it comes from is already called `typeItemMaxList`. So I'll call it `itemMax` to match that source.

This is a pure rename. Every comparison, the `- 1`, and the zero reset stay as they are. No other local in this method appears to use the new name, though I should confirm that nothing later in the method still refers to `num`. The same tidy-up is happening in PauseMenu (`scale` becomes `size`) and GMGenTable (`actList` becomes `genList`), so this is one consistent naming pass. A test only needs to confirm that left/right navigation still wraps at both ends and that a category with zero items still ignores input.